When I save a template, the windows' current positions and sizes do not end up in the saved file. After I move or resize windows and save, reopening the template puts them back in their old places. Only the copy loaded straight after the save gets the new layout, and for windows shown outside the main area even that is partly applied to the wrong object. The saved template should record each visible window's current bounds, including the outside-window position and size, so reopening it later restores the layout I saved.

In the save routine, each visible window in mytemplate.Windows is refreshed with Form.UpdateController, tagged with ParentTemplate and added to newTemplate. Judging by the flow, the template is probably written out somewhere between that copy and the LoadTemplate(TemplateName) call. Only after that reload does a second loop compute the layout. It takes each BuildIn form, resets GraphName on the matching controller cc in TemplateList.ActiveTemplate, and then works out Left/Top/Width/Height as percentages of MainVar.MaxWidth/MaxHeight, offset by LeftPos/TopPos. For FormInOut windows it sets OUT_LEFT/OUT_TOP/OUT_WIDTH/OUT_HEIGHT instead.

That ordering is the cause. The bounds are computed after the file is already saved, so they only touch the in-memory copy and never reach the file. The loop also only covers BuildIn forms. And in the outside-window branch, OUT_LEFT and OUT_TOP are set on the old ChildObject while OUT_WIDTH and OUT_HEIGHT go on cc. So even the in-memory result is a mix.

I will move the bounds capture into the copy loop, right after UpdateController and before ChildObject goes into newTemplate. Since newTemplate.Windows holds that same controller object, setting the values on ChildObject puts them in what is saved. It also applies them to every visible window, not just BuildIn ones, and all four OUT_ parameters land on one object. I could instead keep the post-load loop and save again afterwards. That would mean a second write and would still leave the split-object mistake. Capturing the bounds at the source is simpler, and the reloaded template then just reads them from the file. The post-load loop keeps only the GraphName reset, so its comment should say that its Try guards that reset, not a layout copy.

The math stays as it was. Inside windows are stored as percentages relative to LeftPos/TopPos and MaxWidth/MaxHeight. Outside windows store raw pixel values, with a negative Left or Top clamped to 0 and width and height taken as they are. Hidden windows are still skipped, so their stale bounds don't matter. I should still check that UpdateController doesn't write its own bounds that this would overwrite. I should also check that MaxWidth/MaxHeight are set whenever a save can happen, since both are divisors.

A test should save after moving and resizing an inside window, reload the file from a fresh start, and check that the percentages match. A second case saves an outside window placed at negative coordinates and checks that OUT_LEFT and OUT_TOP come back as 0 and that width and height survive. It is also worth checking that GraphName is still cleared on BuildIn windows after the reload.